Three things are missing from the Trackview. Clicking a column header does nothing useful: the notes should sort by that column, ascending on the first click and descending on the next. When a sent mail, calendar appointment or task is deleted in Outlook, an open Trackview keeps showing stale notes until it is reopened. It should refresh on its own. Help, from both the InFocus toolbar and the Trackview's Help menu, should open the InFocus3.chm file in the add-in folder. Under Mono it should use the viewer named in MONO_HELP_VIEWER, so the help works there too.

The Trackview form, frmTrackView, fills lvwTracks from the notitie table, but it probably reloads only on a few events. A note can sit in the database without appearing until something triggers a refresh. Deleting an Outlook item is a natural trigger, because removing a mail, appointment or task usually goes with changes to the tracked notes. I want the open view to listen for item removal on the default Sent Mail, Calendar and Tasks folders and reload when it fires. The Items collections whose ItemRemove events I hook have to be held in fields for as long as the form is open. If they are only locals, the COM wrappers can be collected and the handlers stop firing silently. They should also be released when the form closes.

For sorting, I plan to handle ColumnClick on lvwTracks with a small comparer that compares the clicked column's subitem text. Clicking the same column again flips the direction. Clicking a different column probably should start ascending again. Setting ListViewItemSorter, or calling Sort after changing the sorter's state, reorders the list. Some rows may have fewer subitems, and the comparer should not throw on those.

For help, the chm lives in Addin.IfDir as InFocus3.chm. The toolbar button and the Trackview's mniHelp menu item should go through one shared routine rather than two copies. If MONO_HELP_VIEWER is set, that routine starts the program it names and passes the chm path as the argument. Otherwise it falls back to the normal Windows help handling, which I still need to check against what exists today. The path should be passed exactly, so the viewer receives the file path unchanged.

Tests need to pin down each behaviour. For sorting, I create notes "b", "c" and "a". Invoking the ListView's OnColumnClick for column 1 gives "abc", and a second click gives "cba". For refresh, for each of the three folders I save a new item, insert a note straight into the database, and confirm the view does not show it yet. After I delete the item, the view must show it. For help, a fake viewer registered through MONO_HELP_VIEWER must receive the chm path from the toolbar button, which is at control index 6. After the fake's output is cleared, it must receive the path again from the Trackview menu. The test resets the environment variable in its cleanup so it does not leak into other tests.